Under Mono, the tests are flaky once an error icon has been shown on a form or control. The icon's blink timer survives after the form is disposed and throws from every later message loop, which breaks unrelated tests. Each test should clean up so that nothing from it leaks into later tests.

In this test class, Dispose disposes Pcu and then Host. Another test disposes a freshly loaded PCU through IDisposable, and another calls start.Dispose() on a dialog. None of these stops the ErrorProvider blink timers. If any error was set on those controls, Mono keeps the timer running after disposal, and it fires during later pumps. So I'm routing these teardowns through UI.Dispose. That helper walks the control tree, stops each ErrorProvider entry's timer, closes the control if it is a Form, and then disposes it.

For the PCU objects I keep the existing IDisposable call and then call UI.Dispose as well, because the PCU's own cleanup probably covers more than the control. I'm not relying on that alone. The other test files switch from Close to UI.Dispose, or call UI.ClearErrors before a form goes away, so the whole suite behaves the same. A good check is that a test which raises an error icon is followed by message-pump tests that still pass under Mono.